The client's tests are tied to a separate numbered list in ../shared/JOBS.md. The summary comment on the job tests points readers there, every test name carries a JobNN_ prefix matching an entry, and the rule tests' summary talks about "the jobs". Anyone reading the tests has to open that document to understand the names, and any renumbering or rewording of the list quietly makes the names wrong. I want the tests to describe themselves: names that say what the client does, and summaries that stand on their own.

Today ClientJobTests opens with a summary saying it holds one test for each job of the client in ../shared/JOBS.md, numbered as there. Every test method follows that pattern. Job01_StartOpensThePortalInTheWindowWithTrayAndPolling runs through to Job15_ExitClosesForGood. Job04 and Job14 each cover two tests, so the numbering is only a loose grouping. ClientRuleTests points at the same idea in its summary: "The rules the jobs rest on, where the job tests don't reach them."

The need is a dependency running the wrong way. The descriptive half of each name already says what the test checks. The number prefix only has meaning next to an outside list. If that list gets reordered, split or dropped, the numbers go stale without anything failing. The duplicate Job04 and Job14 prefixes already show the mapping isn't one to one. So I'll drop the JobNN_ prefix and keep the rest of each name unchanged. StartOpensThePortalInTheWindowWithTrayAndPolling, HiddenStartShowsOnlyTheTrayIcon, TrayItemsOpenTheirPages and the rest already read as behaviour statements on their own.

I considered keeping the numbers and just rewording the summary, or moving the job number into a Trait attribute. Either way the tests stay tied to the document, which is the thing I want gone. Renaming to something fresh, like a feature-area prefix, would mean a wider rewrite for little gain when the existing suffixes are already good.

The class summary needs to describe what the class holds without a cross-reference. I'll say it has one test for each thing the client does, driven through its tray, window and browser, which matches what the bodies do: MenuItem(...).PerformClick(), Browser.Settings.UserAgent, Start(startMinimized: true). The ClientRuleTests summary refers back to "the jobs" and "the job tests", so it changes to "The rules those tests rest on, where they don't reach them." I'll leave the class name ClientJobTests alone. Renaming the class touches more than the wording needs, and "job" in the class name reads fine as plain English.

There are edge cases to check. Removing the prefix must not make two methods collide. The two former Job04 tests become PortalBrowserMarksItsUserAgentAndRoutesNewWindows and PermissionsAreGrantedOnlyToThePortalForMediaAndNotifications. The two Job14 tests become AutomaticUpdateCheckPromptsOncePerRun and ManualUpdateCheckAnswersForEachVersion. All of these are distinct, so the class still compiles. Anything that filters tests by name, like a CI filter on "Job", or docs that cite a method name, would break quietly. I'll grep the repo for "Job0" and "Job1" and for JOBS.md references to catch those. Whether JOBS.md itself stays or goes is a separate call and probably needs a look. Nothing in the test code should depend on it once the summaries are reworded.

No behaviour changes. The Fact attributes, the bodies and the ClientTest base stay as they are, so the existing suite is the check. It should still discover and run the same number of tests, with the same results, just under the new names. I'd confirm the discovered count matches before and after, so nothing dropped out through a typo in a name.